Two geometry bugs break the drawing helpers. An arc whose start angle is past its end angle (for example from 90° round to 0°) does not come out as the arc running from start to end across 0°. A circle turned into vertices, as in its ground projection, collapses into a degenerate shape with no area instead of approximating the circle.

In the arc routine I take the start and end angles from `center.GetAngle`. When the start is greater than the end, I currently add 360 to both. As the comment says, that leaves the difference unchanged, so the end still sits below the start and the sweep does not cross 0° as it should. The fix is to move only the end on by a full turn when start exceeds end, and leave the other branch as it is. That way a 90°→0° arc covers three quarters of the circle. Closed by its chord, that is about 235.6 + 50 ≈ 285.6 for radius 10, so the test should assert an area between 284 and 286.

In the circle-to-vertices loop, `angolo` is 360 and the loop runs only twice. That gives two vertices, probably at the same polar point, so the shape has essentially zero area. I set the step to 1 and loop 360 times, so the ring gets one vertex per degree. This assumes `start` advances by `angolo` each pass and that `Polar` takes degrees, which I should confirm. A circle of radius 10 should then project to an area between 314 and 315. I also want a centre with non-zero z in the test, to check that the projection drops the height.